When a project search returns more than 18 pages of results, the page bar under the search list apparently fails to show the last page's button as selected once that page is opened. The user should always see which page they are on, including the final one.

Only a test changes here, so its job is to pin the behaviour down. The search list is SearchMenuMainProjectList, and its page buttons sit under _pagePanelObj as BtnPage clones with UILabel captions. Above some page count the bar probably stops listing every page, and the code that marks the current button likely misses the last one. My guess is that it looks the page up by position, not by the label text. I still need to check how that panel builds and marks its buttons.

The test seeds the store with 150 houses owned by user 1 whose titles contain "方案". It signs in, opens the Menu, toggles search and searches for that term, which gives 19 pages. It taps the button labelled "19" and waits. Then it expects the show output to contain BtnPage(Clone) [label "19"] [on]. Finding the button by its label, not by its index, keeps the test independent of how the bar lays out its buttons.